The RC4 helper and the per-character encoding routine produce different results depending on the machine's default text encoding, for example when tests run outside Windows. Their output should be the same everywhere, matching what these routines give on a Windows ANSI (1252) system.

Right now FpcRc4 and the character-by-character routine further down both take Encoding.Default to turn strings into bytes. On .NET Framework under Windows that is the ANSI code page, usually 1252. Under .NET Core, and on Linux where the test host runs, it is UTF-8. Any character above 127 then becomes several bytes instead of one, so the cipher output and the per-character values shift. Plain ASCII input hides the problem, which is probably why nobody noticed it earlier.

I'll pin both routines to Encoding.GetEncoding(1252) rather than picking something like Latin1 or UTF-8, because 1252 reproduces what existing Windows installs already compute. On .NET Core, code page 1252 is only available after the code-pages encoding provider is registered, so I still need to check that registration happens at startup or in the test host. Characters outside 1252 will turn into '?', as they already did on Windows. A test should feed in a string with accented or euro characters and check for one fixed result that does not depend on the platform.